The ticketing user error enum is missing many registration and sign-up outcomes, such as account-creation checks being denied, terms not accepted, an expired registration session, or a missing US state or zip code. Code that reports these cases needs to name them. Add the missing values without changing the numbers of the existing ones.

The enum in the Ticketing.Contracts.User namespace ends at TwoDifferentAccountsFoundByRegistrationCodeAndEmailAddress = 63. The account error enums on the VasWebApi side are gaining a matching set of sign-up outcomes. So the ticketing contract probably needs counterparts for the code that maps one to the other, including AADunningLevelTooHigh, CustomerIsNotEnabled, InvalidInput, RegistrationSessionExpired, USStateMissing and USZipCodeMissing. Until those names exist here, any mapping or test that uses them will not compile.

I am appending the new members after 63 with no explicit values, so they number upward from 64 in the order I write them. The existing numbered members keep their values. The catch is that the new values depend on declaration order. If these codes are serialized or stored as integers anywhere, which still needs a look, reordering or inserting later would silently change them. A test should pin the existing numbers and check that each new name resolves, ideally through the VasWebApi-to-ticketing mapping.